The simulator no longer compiles against the current VelvaVia and GalmeNex libraries. The plate handler's clamp-state values have been renamed, the plate-layout enum now uses Undefined instead of undefined, and the plate-handler enums sit in a nested scope. The fake plate handler needs to build again and behave as before, so that the simulator and its new data-source test can run.

FakePlateHandler imports VelvaVia.PlateHandler as a namespace. It starts clampState at enClampState.Missing and resets the plate with InfoPlate.enPlateLayout.undefined. The updated library appears to expose PlateHandler as a type holding enClampState and enLockState, so the namespace import no longer resolves. A `using static VelvaVia.PlateHandler` lets the class keep referring to enClampState and enLockState unqualified, which is less churn than qualifying every use. Missing is no longer a member of the clamp enum. Unknown is the closest "no plate seen yet" starting value, and I'll correct the summary comment to say so. The layout member is now Undefined, which affects the constructor and the EjectPlate path. Eject still sets Open, reinitializes the plate to Undefined and raises EvtClampState with "Ejected". The stored layout is kept for the next InsertPlate.

Other simulator files need matching edits. FakeXpress must now compare against enClampState.Closed instead of Inserted to decide PlateInserted, and it must use the nested VelvaVia.VelvaVia event types. The form drops the Xpress.Settings prefixes. I should check that InsertPlate in this class now raises Closed, not a removed value, or PlateInserted will never become true. A test should connect a MultiwellMEA headstage with a 24-well layout and confirm that the data source has electrodes after insertion. It should also confirm that consecutive packets start at 0, 100_000 and 200_000.